The clustering code in ClusterAnalysis no longer fits the reworked Cluster<T> type. It builds, merges and reads clusters through older calls: a static-style combine on the core, a plain create, and an Items listing. It also imports an operators namespace it probably no longer needs. Bring the hierarchical aggregation and the vector-based distance code in line with the current cluster API so they build and behave as before. ClusterAnalysis and ProgressObservers should also be open to extension from other source files.

Right now the aggregation routine builds its merge delegate by working out the combined size, the Euclidean distance and an optional merged element, then handing them to core.Combine with the element and distance first and the two clusters last. The starting candidates come from core.Create on each key of item_list. The distance-vector helper gets its per-item vectors from cluster.Items and weights them. The cluster type now treats merging as an operation on a cluster: c1 combines with c2, taking the element and distance. Creating a leaf and reading a cluster's leaves are named differently as well. So these three call sites have to follow. I keep the merge order c1 then c2 so a merged cluster still has the same left and right children.

I keep the surrounding logic as it is. clusterSize may be null, which gives NaN, and makeElement may be null, which gives default(T). Both still feed into the merge unchanged, so an absent element factory still produces clusters with a default element. For the vectors, what matters is that the source is the base, or leaf, elements of a cluster and not only its direct children. Otherwise a merged cluster's distance would be computed from too few points. I still need to check that the new accessor gives the same flattened leaf set that Items gave.

I make ClusterAnalysis and ProgressObservers partial so that related helpers can sit in separate files without crowding this one. I drop the PelsaVan.Operators import, but I must confirm that nothing left in the file still uses it. Tests should check three things. A two-item merge should record the computed distance and the made element, with default(T) when makeElement is null. Initial candidates should match the input keys one for one. The vector-based distance between merged clusters should be the same as before the rework.